The TapMon dialog tests cover the weapon gacha and the ranking-event reward dialog, but three player-facing flows have no end-to-end coverage. The first is the settings takeover code that carries a save to another device. The second is prestige started from the party list, which should pay out mana and reset progress. The third is the continue dialog that appears when the main hero dies, with its diamond revive and its leave-the-boss choice. Regressions in these flows would cost players their saves, their currency or their progress without any test failing, so each one needs a scenario test that drives the real UI.

Today the test class starts a game against a local server and drives presenters by sending messages to named GameObjects. The gacha test funds the player inline in three steps: it asks the server to grant diamonds for the current user, triggers `DiamondSynchronizer.FindAndSync`, and waits until the diamond wallet shows the amount. The continue-dialog test I want to write needs the same setup. I'll pull those three steps into a small static helper that takes the started game and a free-diamond amount. The gacha test then calls it with 100, and its behaviour does not change.

For the takeover flow I give the player some gold so the save can be recognised later. I open settings from the header and check that the shown user id matches the model. Then I press update and wait for `User.ExId` to be populated. I let one more frame pass before reading the transferCode label, because the label probably refreshes a frame after the model changes. The test asserts that the code equals the ExId. To play the other device I create a new `DebugMenuScene("TapMon")`, which gives a fresh data folder. I wait for a new user id and confirm that gold is back to zero, so I know this is a fresh save. After that I open the data input on the splash screen, write the code into the codeLabel's UILabel, and submit. The scene reloads, so my wait has to allow for `s.Model` being briefly null before the gold comes back as 1234. Tapping the screen afterwards must leave the ticker enabled, which shows the restored game actually runs.

For prestige I raise hero_takuto to level 300, put the stage at round 30, and note the mana before anything happens. I go to the heroes tab and tap the prestige cell in the party grid. The dialog should show the level bonus label as "x3". Pressing prestige plays a screen effect, so I step ten frames at 0.25 seconds each, and I do not assert anything in between. After that, mana must have grown, the round must be 1 and the hero back at level 1. The result dialog's total bonus must read "x" followed by the mana gained, and its next button must close it. I compute the gain from the wallet rather than hardcoding it, so the test does not depend on the prestige formula itself.

For the continue dialog I grant 100 diamonds and set the main hero's health to zero. Two frames should be enough for the dialog to appear with a cost of "50". Continuing must leave 50 diamonds and restore health to 2000, and the dialog must close. A second death should double the cost to "100", which pins down the escalation. This time I cancel, which should leave the hero at 250 health, set `StageProgress.BossCanceled`, and close the dialog. These numbers are what I expect from the current game data. If the data moves, the assertions must move with it.

The edge cases I care about are these. Frame timing between a model change and its label update is why I insert explicit `Frames` calls. The scene reload during takeover is why the wait guards against a null model. Leaving both `using` scopes must dispose the second scene and the server cleanly.

No production code needs to change. The tests only pin down behaviour that should already exist, and the helper extraction is the single edit to existing test code.